The reader tests repeat the same handshake in the TCP and USB/HID cases. Each waits for the connected state, sends a SET of the info field, checks the acknowledgement, then sends a GET and checks that the serial string comes back. The two copies can drift apart if only one is edited. Separately, the HID test lists devices but never checks that network (TCP) device discovery reports a reader at all, or that the reported address carries the TCP prefix. The tests should share one definition of the handshake and also cover TCP device listing.

Right now TcpCommandIsAcknowledgedAndAnsweredThroughTheDataHandler and the HID test each spell out the same steps after connect(). They wait with ReaderFixture.Eventually until getState() returns STATE_CONNECTED. They send SET INFO 5 and expect the acknowledgement bytes 0x01, 0x00, INFO from Next(0x01). They send GET INFO and expect "98AE18020C13010C" once the first two bytes of the INFO reply are skipped. Nothing differs between the two copies except the concrete service type, so that duplication is the only thing to fix there.

I want one helper that takes the common base, MTPPBaseService, and holds that sequence, so both tests call it right after connect(). Taking the base type rather than writing a generic method, or repeating it per transport, works only if getState and sendData are reachable on MTPPBaseService. That still needs a check against the class, though both services presumably derive from it. I keep the helper free of connect() and disconnect(). The TCP test asserts the first three recorded states after disconnecting, and the HID test goes on to a card request, so the callers need to own the lifecycle. The helper goes just before the tests, with a short summary comment.

For discovery, the HID test already lists devices through MTPPHIDServicePCL.requestDeviceList and asserts a single "PIN Pad". I add a call to MTPPNETServicePCL.requestDeviceList that reuses the same `listed` variable. I then assert that exactly one device comes back and that its Address starts with MTPPNETServicePCL.TCP_HEADER. Unlike the HID call, I don't wrap this one in Eventually. The HID assertion has already set `listed`, so waiting for non-null would pass at once and prove nothing. The assertion is therefore only correct if the network listing invokes its callback synchronously. Whether it does still needs a look in the net service, and if it is asynchronous I need a different wait, such as resetting `listed` first. This also depends on the fixture's simulated network reader being discoverable, which other files may need to provide.

The tests should pin down three things. The SET acknowledgement and the GET serial reply must hold on both transports. The TCP listing must return one device whose address begins with the TCP header. The TCP state sequence must stay connecting, connected, disconnecting.